The two-digit number display lays its digits out wrongly in some cases. When either digit is 0, the digit positions are not updated at all. When the first digit is 1 and the second is wider, both digits land in the wrong place, with the first pushed far to the left. Every digit pair should be centred correctly, with the narrower "1" glyph taken into account.

The layout code places `num01` and `num02` by their glyph widths: `num_1_Wide` for a 1 and `num_0_Wide` for any other digit. The branches test `==1` and `>1`, so a 0 in either position matches none of them and the old positions stay in place. That explains the stale layout for numbers such as 10, 01 or 00. I'll change the `>1` tests to `!=1` so that 0 gets the wide glyph like the other non-1 digits. This also covers any other value that isn't 1, which is probably fine since the glyph width is the only thing that matters here.

The "1 then wide digit" branch also has bad arithmetic. It uses `num_1_Wide*5` where `*0.5f` was clearly meant, which throws `num01` far left. Its `num02` formula starts from `num_0_Wide` rather than the width of the preceding 1. The correct layout puts the pair's left edge at minus half the total width. The first digit's centre sits half a 1-width in from that edge. The second digit's centre is one full 1-width plus half a 0-width from it. The mirror branch (wide then 1) already follows this pattern, so I'll match it rather than restructure the code. A test should check both local x positions for 11, 1x, x1 and xx, including the cases where x is 0. It should confirm that each pair is centred on zero.